SortedObservableCollection<T> converts its backing list to the non-generic IList with an explicit cast every time it sorts, inserts, searches or removes. That cast is only checked at run time, so if the snapshot list type ever stops implementing the non-generic interface, Add, Contains, Remove and the constructor fail with an InvalidCastException instead of a build error. I want that guarantee enforced by the compiler, with no change to ordering or search behaviour.

Right now the constructor takes the result of EnumerableExtensions.ToSnapshotList, sorts it through ArrayList.Adapter with _itemsOrder, and stores it in _items. Add, Contains and Remove then run BinarySearch through the same adapter. Every call site casts to IList first because the declared type of the list does not statically expose the non-generic interface. A generic IList<T> does not inherit IList, so the cast compiles but can only fail at run time. The sorted-snapshot invariant the comments describe depends on these four adapter calls, so a bad cast breaks the whole type at once.

I would rather make the static types line up than keep the casts. ToSnapshotList probably returns a concrete list type that already implements IList, and the _items field gets that same type. Once that holds, ArrayList.Adapter accepts the value directly and the casts are just noise. Wrapping the list in a separate adapter object to hide the cast would add allocation and leave the same hole. The BinarySearch complement logic and insertion index stay exactly as they are. I still need to check the other callers of ToSnapshotList against the narrower return type, and check that ConnectHandlers still works with the field's type. Tests should pin down that Add keeps items ordered, including a duplicate and an item larger than every existing entry. They should also show that Contains and Remove find items and return false for absent ones, and that an unsorted input sequence comes out sorted.